When a level's progress arrives with a gold-star score and the first-time reward already paid, but the mastery reward not yet paid, the mastery reward is never paid out. Another device's save can look like this. Players should get the mastery reward the next time the game starts.

The reward pass in GameProgress loops over every LevelProgressData. It skips any entry whose FirstTimeRewardGiven is already set, and the mastery check only runs after that point. An entry that already has its first-time reward, a score at or above the level's GoldStarScore, and MasteryRewardGiven false is skipped completely. The comment claims mastery can be granted on a later load, but that only holds when the first-time reward is paid on that same load. I am changing the skip condition so an entry is passed over only when both flags are set. The first-time payout will sit behind its own check so it is not paid twice. The mastery check stays as it is.

While I am in this file, the highest-level-index query calls Max on a sequence that is probably empty for players with no progress, and Max throws on an empty sequence. I will make it fall back to 0.

The new test saves a returning player's progress with a gold score of 300, first-time reward marked given and mastery not given, then opens the map. It should find MasteryRewardGiven set and a silver total of 50. That total also shows the first-time reward was not paid a second time.